The database backup button on the site install admin page misbehaves. The backup file path under App_Data is built unreliably, and the backup reports an error even when it works. The backup should land in App_Data under the dated file name, with success reported correctly.

ImageButton1_Click builds the file name by joining Request.ApplicationPath with a backslash and "App_Data". When the site runs at the root, ApplicationPath is "/", so MapPath gets a mixed-separator path like "/\App_Data". That is fragile. I'll map the app-relative "~/App_Data" instead, which also works under a virtual directory, and join the dated file name with Path.Combine rather than hand-concatenated separators. I still need to check that System.IO is imported in this page.

WebPublic.DbBackup is also moving to the data layer's ExecSqlForBKData. That method treats only a positive ExecuteNonQuery count as success. A BACKUP statement probably returns -1, so it should test for -1. Otherwise the page would still show the error message after a good backup. A test should run the button at the root and under a virtual directory, then check that the dated .dat file exists and no error message appears.